Manual delayed-run requests, and the other run-request history entries, are recorded as Hint items with the Default special indicator. They should show as ordinary informational entries with no special indicator, so routine run requests don't get flagged like hints or special events in the work history.

Today HistoryItemRequestDelayedRunManually passes SpecialIndicatorEnum.Default to the HistoryItemBase constructor and uses WorkHistoryItemClassEnum.Hint as its class. Every entry recorded through Event therefore carries that class and indicator. A manual delayed run is a routine request, not a hint, and its classification has to match the rest of the run-request family. Those siblings are the immediate and delayed runs, the other-scheme-instance variants and the check-profit request, and they all move to Info with None together. So I switch ItemClass to Info and the indicator to None here.

The Id stays First + 3, so entries already stored keep their identity. Whether old rows keep their saved class or are reinterpreted through this type still needs a look. A test should record an event through Event and assert that the stored entry has class Info and no special indicator.